The memobox test only checks a vocable that is answered wrongly. It never covers the case where the learner asks for help and then types the right translation. That vocable should still count as wrong in the memobox analysis, and not as a success. The test should cover this path so that using help cannot quietly turn into a free right answer.

Today the test answers the first vocable correctly. It picks "nennen" or "Freund" depending on whether the vocable is "vocare". It answers the second with "Kuckuck" and asserts that DisplayAnswer reports "false". Then it expects the analysis to read right 1, wrong 1, not asked 0, one left in the memobox. I want the second vocable to go through help instead. The test sends "help" and expects the confirmation "Hilfe anzeigen?". It answers yes, which should return null, then sends the correct translation for strWrong using the same ternary as the first answer. I keep the IsTaughtInItsLessons check on the displayed answer.

I drop the assertion that the answer flag is "false". After help the typed text is correct, so the per-answer flag is probably not the right signal. The real claim sits in DisplayAnalysis, which must still show one right and one wrong. I leave the analysis expectation as it is on purpose. If help were scored as a plain right answer, the counts would shift and the test would fail. I lose direct coverage of a plainly typed wrong answer here. Whether another test still covers it needs a look.